The drag clamp in DragManager does not keep dragged objects inside their limits. With the min/max X or Y limits turned on, an object can still be pulled past the edge for a frame, or it snaps to the edge while the pointer is still inside the allowed area. Dragged objects should stay exactly within their configured bounds. Also, when a Rigidbody object is sent back to its original position, it lands in the wrong place if it has a parent. It should return to where it started.

The clamp blocks decide whether to clamp by reading targetTr.transform.position. That is where the object is now, not target2, the position it is about to move to. So the check always runs one step behind. A drag that jumps past minXValue gets through once, because the old position was still inside the limit. After that, any target is forced to the edge as long as the object sits outside, even when the new target is back inside. The check belongs on target2 itself, the same value the clamp writes to, and this holds the same way for all four limits. A clamp with Mathf.Clamp would look neater, but each bound has its own enable flag, so I'm keeping the four separate checks.

On the reset path with useRigidbody, MovePosition and position are both given originalPosition, which are world-space calls. If originalPosition is stored as a local position, the object lands wrong whenever it has a parent. Where it gets stored still needs a look. If it is local, I should set localPosition first and then hand the resulting world position to MovePosition, so the transform and the Rigidbody agree. Tests should check that the target at each bound ends up at that bound, that targets inside the bounds pass through unchanged, and that a parented Rigidbody returns to its starting spot.